When a grid row has a quantity of zero, working out the unit price from the row's total price throws an exception, and processing stops. A zero quantity should give a unit price of 0, and the rest of the row and grid should carry on normally.

Right now, for each row of c1FlexGridYaz, the code writes orjinaltoplamfiyat into the "toplamfiyat" cell. It then divides that total by miktar and rounds the result to Ayar.paraOndalikBasamak places with MidpointRounding.AwayFromZero. The quantities are Decimal, so a zero miktar raises a divide-by-zero exception rather than producing infinity. The existing comment even says a zero quantity throws here. An empty or not-yet-filled quantity is a normal state for a row, so a crash is the wrong outcome.

I'll guard that one division with a conditional. When miktar is zero the unit price becomes 0, and otherwise the rounding runs exactly as before. Putting a try/catch around the loop would hide other errors and could skip the rest of the rows, so the guard is the smaller fix. I'll also update the comment. A test should check two things: that a row with miktar 0 gets "birimfiyat" 0 with no exception, and that a non-zero quantity still rounds the same way it does now.